The kilobyte file-size properties on several UI models wrap expressions in `(long)` casts that do nothing, and related nullable-enum properties carry redundant `(T?)null` casts. These trip the analyzer and clutter the code. Remove them without changing any behaviour.

The file-size getter rounds `SummaryEntity.FileSize.Value` up to whole kilobytes by adding 1023 and dividing by 1024, then casts the result to `long`. The setter stores `value * 1024 - 1023` and also casts to `long`. The entity's file size is probably a nullable long, so the sum is already a long and the getter's cast changes nothing. The setter's cast wraps the whole expression, so it widens only after the multiplication is done. Dropping it cannot change the arithmetic or any overflow behaviour, since `value` is already an integer type no wider than long. The same pattern appears in the sibling models, and the nullable-enum getters and setters there rely on a typed `null` in conditionals that C# can now infer.

I'm only removing casts and not rewriting the rounding, so the existing semantics stay exactly as the comments describe. That includes the odd case where writing 0 stores -1023, which still reads back as 0. A round-trip test should pin down a few cases. Reading 1, 1024 and 1025 bytes should give 1, 1 and 2. Writing 2 should store 1025, and writing 0 should read back 0. For the enums, a null column should still map to a null status and back.